The remote-manager MainForm test disposes its form with a using block instead of closing it the way the running program does. The form's closing path therefore never runs, and the event monitor feeding the form's log is probably left running after the test. The test should shut the form down like the real program does, so later tests start clean.

Right now the test builds a MainForm inside a using block, shows it, checks the tree node and the small chart for "Remote Box", clicks the start menu item, and asserts that the remote manager is not monitoring. When the block exits, the form is disposed. Disposing a form that is shown does not go through the normal close sequence the program uses. I expect OnFormClosed is where MainForm stops the event monitor that writes into its log, so with plain disposal that monitor probably keeps running and can outlive the test. That likely matters more than usual here, because the finally block points Program.manager back at ServerManager.Instance and disconnects the remoting object, and a live monitor could still be firing events at a form that is gone. I should confirm in MainForm that the cleanup really sits in OnFormClosed.

I will declare the form as a nullable local before the try block and close it at the start of the finally block, before the manager is restored and the remoting is torn down. I use main?.Close() because the constructor might throw and leave nothing to close. Calling Close on a shown form should also dispose it, so the using block is no longer needed. I will add a short comment on why Close is used instead of Dispose. The assertions stay as they are. The test should show that cleanup happens through the same closing path as the real application.